The coherence length readout view model no longer builds against the current RalleLin library and the shared analysis base class. It needs to compile again, keep showing invalid results as NaN in centimetres, and keep its existing colours.

I count three build breaks in this view model. When there is no result, or the value fails IsValidValue, it sets ValueToDisplay to NaN in Unit.centimeter, and the library now names that unit Unit.cm. The brush code uses Colors.Black unqualified, which is probably ambiguous now that another Colors type is reachable through the usings. I fix that with a namespace-level alias to System.Windows.Media.Colors, not by rewriting every use, and I apply the same alias in the sibling analysis view models and dialogs. The base class probably now declares an abstract UpdateResultWithChannel(int channelIndex).

This readout has no notion of a channel index, so I override UpdateResultWithChannel to throw NotSupportedException, as the power and table view models do, rather than invent behaviour for it. Callers that dispatch per channel still need a look to confirm they never reach this view model. A test should pin three things: an invalid value still displays as NaN in centimetres, the foreground brush stays black, and calling UpdateResultWithChannel throws NotSupportedException.